The security-selection vocabulary has grown many overlapping source values, such as the user, URL, event bus, DIY context, external sync, search and programmatic sources. The detail tab's identifier is also owned by the content class instead of the market workspace model that defines the tabs. The market workspace page should follow the consolidated selection-source set and the model-owned tab identifier that the rest of the product now uses. The detail-tab checks, F10 handling, navigation path and profile guard must behave as before under the new names. This keeps the pages consistent and stops stale names from breaking the build.

Right now the market workspace page checks for the detail tab in five places using `MarketWorkspaceContent.DetailTabId`. Those places are `IsDetailSelected`, the tab selection after `SelectDetail` succeeds, the navigation path (the detail tab reports no path), the F10 key handler, and the tab-changed handler. The tab-changed handler either reactivates the detail selection or cancels source updates. The tab list itself comes from `MarketWorkspaceModel.FindTab`, so the identifier belongs to the model. I'm moving every comparison to `MarketWorkspaceModel.StockTabId`. That way the frame, the model lookup and these checks all read one constant. The alternative is to keep a forwarding constant on the content class, but that would leave two names for the same tab.

The second part is the selection-source rename. The enum is being collapsed into broader categories. User becomes `UserInteraction`. URL and security-page navigation become `ExternalNavigation`. Search and browser search become `SearchSelection`. Chart and programmatic selections become `PageInternalSelection`. External sync, and here the DIY context, become `PanelLinkageSync`. The profile guard in the security-selection path currently refuses a `DiyContext` selection when `StockDetailProfile.For(request.Security)` differs from the active profile. Under the new enum that source is `PanelLinkageSync`. The condition otherwise stays the same: it needs an active profile on `_content.DetailPage`, and it returns false only when the profiles differ. Selections from any other source, or made while no profile is active, still fall through to `_content.SetSecurity`.

There is one edge case I need to weigh. `PanelLinkageSync` is probably broader than the old DIY-context value. The favourites page now uses it for its recent-grid sync, and the market lists page treats it as user-initiated in place of the event bus. So the profile guard will probably see more requests than before. I should check whether every producer of `PanelLinkageSync` that can reach this page should be refused on a profile mismatch. The comment above the guard still talks about a DIY-context selection, so its wording may need a look too. The other call sites across the product have to move to the new enum members, and to the renamed scope and variant values, in step with this file. Otherwise nothing compiles.

For tests, I want to pin down several behaviours:
- With the stock tab selected, `IsDetailSelected` is true and F10 calls `ShowDetailF10` and marks the key as handled. On any other tab, F10 is left alone.
- The current-location path is empty for the stock tab.
- Switching away from the stock tab cancels source updates, and switching back reactivates the detail selection.
- A linkage-sync request whose security has a different detail profile returns false while a profile is active. The same request succeeds when no profile is active, or when it comes from a user-interaction source.